The accessory placement code in MovableAccessories has a few spots that read more awkwardly than they need to. When hands are assigned, the left and right prefabs go through throwaway local variables. The spawn reset builds a zero rotation from Euler angles. The left-hand mirroring writes its angles and its y-flip as multiplications by 1 and -1. None of this is a bug, but it makes the mirroring logic harder to follow for anyone maintaining it. The wanted outcome is clearer code with exactly the same runtime behaviour for hats, faces and hands.

Right now, when a hand entry is applied, the code fetches `PrefabLeftHand` into `prefL`, copies it to `handLeftSpot.Prefab`, and does the same for the right hand through `prefR`. Neither local is used again, because `AlignSpot` reads back from the spot's `Prefab`. So I can assign the database lookup straight to the spot and leave the `AlignSpot` calls as they are. When a spawned accessory is reset, its local rotation is set with `Quaternion.Euler(0, 0, 0)`. That is the identity rotation, so `Quaternion.identity` says the same thing more directly. In the left-hand branch, the z angle is written as `1 * 90` or `-1 * 90`, and the scale's y as `-1 * ...localScale.y`. Plain 90, -90 and unary negation mean the same thing.

I am deliberately leaving the structure alone. One option would be to cache the hand entry from `GetHand(handId)` once instead of looking it up twice. That is probably fine, but it goes beyond tidying, and I am not certain the lookup is side-effect free. Keeping two calls matches the current behaviour exactly. The comparison `handLeftSpot.Prefab == handRightSpot.Prefab` still decides between mirroring with +90 plus a y-flip and rotating -90 with no flip. The shared-prefab case, where both entries point at the same object, keeps working because the reference comparison is unchanged.

Nothing else should need to change, since no signatures move. A regression check should cover two hand setups. The first is one shared prefab: the left instance should end with a local z rotation of 90 and a y scale equal to the negative of the left spot's y. The second is separate prefabs: the z rotation should be -90 and the scale should not be flipped. The check should also confirm that a freshly spawned accessory sits at zero local position with identity local rotation before alignment adjusts it.